The UI panels play their sounds through SoundManager.instance.PlayNewAUD using bare integer indices like 0, 1 and 3. A reader cannot tell which sound a call plays, and a renumbered sound table would break calls silently. Each call site should say by name which sound it plays.

In the achievement popup, PopAchievementLableButtonClick calls PlayNewAUD(3, false) before InitData, and PopAchievementCloseButtonClick calls PlayNewAUD(1, false) before clearing go_achievement1_item. The other popups (mission, money, shop, mail, friend and the rest) follow the same pattern: 3 for tab/label switches, 1 for close/exit, and 0 for plain buttons and opens. The meaning lives only in those numbers. I'll use the named SoundType members instead: SOUND_IN_UI_LABLE for 3, SOUND_IN_UI_FALSE for 1, SOUND_IN_UI_BUTTON for 0. I'm reusing the enum's existing spellings as they are and not adding another set of int constants. That keeps the call sites readable and lets the compiler check them.

The main risk is the mapping. PlayNewAUD has to take SoundType, or have an overload that does, and each member's value or the lookup must still give the clip the old index gave. I still need to check that, along with any calls beyond these panels and calls that omit the second argument. A small test should confirm that each of the three members resolves to the same clip the old integer did.